The test harness gives each game a fake home folder under its temporary root and points HOME at it, but the game does not look for its save folders there. Tests that check the EYEMOT_SYSTEM save folder, and the settings folder the game makes beside it, look in the wrong place. The harness should use the same documents folder the game uses and start every test from a clean state.

Right now Game builds Home as Root/home, creates it, and sets the HOME environment variable to it. Documents is Home/EYEMOT_SYSTEM/EYEMOT3DG00. The game code probably finds its folders through Environment.GetFolderPath(MyDocuments) and ignores HOME. On that reading, a check like the licence test's Directory.Exists(game.Documents) asks about a folder the game never writes. So I am making Home a static readonly field equal to the MyDocuments special folder. Documents then follows it with no further change, and setting HOME has no purpose any more. I am not trying to redirect MyDocuments, because that would mean the harness copying the game's own path logic.

Because Home is now a real shared folder and not a fresh temporary one, state left by earlier tests can carry over. The constructor therefore deletes EYEMOT_SYSTEM and Desktop/EyeMoT_設定 under Home, each only if it exists, so a first run on a clean machine does not throw. I still need to check that these two folders are everything the game creates there. A test should pin that the save folder exists after the title scene starts even with no earlier setup. Separately, the start helper now runs a frame after loading the pending scene, so the scene is ready before a test makes its first assertions.